Several pages wrap values that are probably already strings in string interpolation or `.ToString()`, for example when opening the contact number through `Launcher.TryOpenAsync`. This adds noise and hides the real types. Those values should be passed through directly, with no change in what users see.

In each branch of the time-window check, and in the outer else branch, this page sets `DialogEnabled` to "1" in `SecureStorage` and then calls `Launcher.TryOpenAsync($"{VarCode.ContactNumber}")`. The interpolation only turns the value into a string. If `ContactNumber` is already a string, as it probably is, the wrapper does nothing useful. The same pattern appears on the other pages: `.ToString()` or `$"{...}"` around the `LoadingPage1` list entries and around `AccountNumber`. So I am cleaning up all of these together, and renaming the misleading `color` loop variable to `outageAccount` while I am there.

One difference needs care. Interpolating null gives an empty string, while passing null straight through probably makes `TryOpenAsync` throw. I still need to check how `VarCode.ContactNumber` is set, to make sure it is never null when this runs. I also need to confirm it is a string and not a `Uri` or another type, because a different type would pick a different `TryOpenAsync` overload. A test should confirm that both time branches, and the fallback branch, still open the same target and still set `DialogEnabled` to "1".